The combine-conditionals refactoring code is full of redundant upcasts. Members such as Range, Parent, Clone, Nodes and PreviousCodeSibling are reached through explicit casts to LanguageElement or BaseElement, even though the variables already have a type that exposes those members. The casts make simple expressions hard to read and hide what the code does. The code should read naturally, with no redundant casts, and behave exactly as it does now. The cleanup should cover every file in the refactoring, not only one.

Right now the helpers wrap already-typed values in explicit upcasts before touching a member. activeIf is an If, yet the code writes ((LanguageElement)activeIf).Range.Start to build the caret range and ((LanguageElement)activeIf).Parent to step up the chain. A LanguageElement is cast to BaseElement to call Clone or to reach Nodes. parentCandidate gets the same treatment for Range.Top. If derives from LanguageElement, and LanguageElement presumably from BaseElement, so these casts are upcasts and do nothing at runtime. They probably come from an older habit of disambiguating members, but they no longer pick a different member.

The fix is to drop the casts and call the members directly. One risk needs checking first: if If or LanguageElement hid a member with new, removing a cast could bind the call to a different member. I should confirm that Range, Parent, Clone and Nodes are not redeclared on the derived types. I keep the as LanguageElement conversion on Clone's result and the (LanguageElement) cast on the cloned node, because Clone probably returns a base type and those are real downcasts. The same cleanup applies in the comment and snippet helpers, such as RemoveDetailNode(comment), clone.Nodes and GenerateElement(snippetContainer). It should also cover PreviousCodeSibling and NextCodeSibling in the sibling walks.

Behaviour must not change. A test should check that the availability check still rejects a caret sitting on the condition's first character. It should also check that GetNextIfStatement steps up only when the parent has NodeCount == 1, and that the preview anchors at the outermost if's Range.Top. Cloned statements should still be parented to the file node.